Access to floor time zones is controlled by generic View, Add, Edit and Remove permissions that say nothing about which resource they cover. Administrators cannot grant someone rights over floor time zones without that permission also meaning something wider, and they cannot tell from a role what it allows. The other time zone controllers (input, door holiday, user holiday) have the same problem, and each uses its own naming style. Every floor time zone endpoint, for listing, fetching, creating, editing, editing time spans and deleting, should be governed by its own permission for floor time zones, named consistently with the other time zone types.

Every endpoint in FloorTimeZonesController takes a bare member of Permissions: View for the list and the single fetch, Add for creation, Edit for the update and the time span update, and Remove for deletion. The names carry no resource, so they are probably checked elsewhere too. Granting View for floor time zones then likely grants a view right on whatever else uses that member. The sibling controllers show the same drift in different forms: InputTimeZonesController uses Read, Update and Create, DoorHolidayTimeZonesController uses View_Time_Zones and Add_Time_Zones, and UserHolidayTimeZonesController uses QueryUserHolidayTimeZones and CreateUserHolidayTimeZones.

The fix I want is one permission per action per resource, following a single Verb_Resource pattern. For floor time zones that gives View_Floor_TimeZones, Add_Floor_TimeZones, Edit_Floor_TimeZones and Delete_Floor_TimeZones. I am moving from Remove to Delete so the verb matches the others. I could pass the resource as a second argument instead, but RequiresAccessToAnyPartition, FilterActorByPermission, ValidatePartitionSelection and InclusivePartitionAdd all take a single Permissions value today. Distinct enum members fit those signatures without reshaping any of them.

Within each action the permission appears in several places, and they must agree. The attribute gates entry. FilterActorByPermission then narrows the query. On create, ValidatePartitionSelection checks the chosen partitions, and InclusivePartitionAdd runs for each saved record. Suppose the attribute is changed but the filter is not. A caller then passes the gate and still gets a 404, because the filter hides the row. Likewise, if InclusivePartitionAdd kept the old value, the inclusive grants written for new records would be under the wrong permission. The list endpoint also passes a caller-supplied permission into FilterActorByPermission as a third argument; I leave that parameter alone and change only the base permission. The time span update is an edit, so it takes the edit permission, the same as the plain update.

The new members have to be added to Permissions for floor, input, door holiday and user holiday time zones. The other three controllers need the same substitution at every call site, including the door holiday create path and the input create path. If any of the old members end up unused, I should check whether they can be retired. I also need to look at how stored roles reference permissions. If they are persisted by name or numeric value, existing roles that hold View or Remove would silently lose floor time zone access unless a migration maps them over. The same applies to any seeding of default admin roles and to any front end that lists permissions.

One edge case: a user who has Edit_Floor_TimeZones but not View_Floor_TimeZones can still update by id, because the update path filters only by the edit permission. That matches the existing structure, so I am not changing it here. The 404 for rows hidden by permission stays as it is.

Tests should check that each floor time zone endpoint rejects a session that lacks its specific permission and accepts one that has it. A session holding only a door holiday or input permission must not reach floor time zones. A session whose only grant is in partition A must not be able to create in partition B, and it must not see a row from B through the list or the fetch. After a create, the record must be visible to the creator through the view permission, which shows that InclusivePartitionAdd recorded the grant under the right permission.